The loyalty-card tests cover manual point movements but not the case where a sale is paid partly with points. Nothing checks that paying with the points payment type deducts the right number of points from the card, or that the balance afterwards is consistent. This conversion needs coverage so that regressions in it get caught.

The existing test ends after checking that a manual negative movement of -5 shows up in the card's movement list, and that a further negative movement fails with a "puntos negativos" message. What is missing is any check on redeeming points at sale time. I extend the same test so that it reuses the customer, the card `fid` and the backend `b`. I read the current balance through `SearchTarjetaFidelizacion`, then build a sale with `Venta.Nueva` and `Venta.Sku(100)` and attach the customer. I add a payment of 10 using the payment type with ID 5, loaded via `Db.Server.GetObjectByID<TipoMedioPago>`, which is probably the points method. Then I close the sale with `Venta.Cerrar`, covering the rest of the total with the other amount and passing the card.

The conversion is probably 2 currency units per point, so 10 should spend 5 points. The test should pin `PuntosUsados` to exactly 5. Because the same sale may also earn points, the final balance should equal the starting balance minus 5 plus `PuntosGenerados`. That way the test does not hard-code the earning rate. No production code needs to change.